The Scheduler's timer can be rescheduled, disposed by the "Never" due time, and disposed via Dispose() from different threads at once. These races can cause double disposal or a Change call on an already-disposed timer. Scheduling and disposal need to be thread-safe.

Right now Schedule checks dueTime against Never, disposes m_Timer and sets m_Disposed. Otherwise it calls m_Timer.Change if m_Disposed is false. Dispose does its own check-then-dispose on m_Disposed. None of this is synchronized. A timer callback that reschedules can run at the same moment as an external Dispose, or as another Schedule that passes Never. Then the m_Disposed check and the Change or Dispose call can interleave. The result is Change on a disposed timer (probably an ObjectDisposedException on a thread-pool callback) or two disposals.

I'll wrap both methods' bodies in a lock on m_Timer, which is a private object that both paths already share, so no new field is needed. The check and the action become atomic. Dispose stays idempotent, and Schedule after disposal stays a no-op. A test should dispose concurrently with repeated Schedule calls, including Never, and expect no exceptions.